Engine code across several modules still casts an action's `FirstInput` and `SecondInput` to `MetaDataset` before reading `.Dataset`. It also passes arguments through `(object)` casts into comparer-taking `CompareTo` and `Equals` calls. These casts are noise. The `MetaDataset` ones also leave room for an `InvalidCastException` at run time that the types should rule out at compile time. The inputs' datasets should be read directly, with results, comparisons and equality behaving exactly as they do now.

In this file, the condition evaluation picks the table by `config.input.Tag`. A tag of 1 selects the second input; anything else selects the first. It casts that input to `MetaDataset` to get its `Dataset`. The same cast pattern appears in the lookup-column code, the action-result builders, the catalog runner, the email action and the parameter configuration code. I am dropping those casts and writing `action.FirstInput.Dataset` and `action.SecondInput.Dataset` directly. That only compiles if the inputs' declared type exposes `Dataset`, so I need to confirm how `FirstInput` and `SecondInput` are declared on `ActionBase`. If they are still looser, they have to be tightened in the same change. The callers that take a `MetaDataset` argument, such as `GetIntValue` and `GetTypifiedPathValue`, should then accept the input as is.

The `(object)` casts sit in the generated structural comparison and equality code: `PositiveResultReason.CompareTo` and `Equals`, and `Equals` on `mode` and `input`, all called with a comparer. I expect removing the cast to still bind to the same comparer-taking overload. If a typed `Equals(T, IEqualityComparer)` overload exists, the call may now bind there instead. It should produce the same answer, but I want to check that. Field order and short-circuiting in the `Equals` chain stay the same.

Some comments still say the input must be a `MetaDataset` or that a cast throws `InvalidCastException`. These include the one just before the `Tag == 1` branch and one in the action-result builder. They probably need rewording once the cast is gone. Behaviour should not change, so tests should pin down three things. A lookup or condition reading from the second input when `Tag` is 1 still returns that table's dataset. `CreateFromAction` still reuses the first input's field array. Comparing and equating `Positive` reasons gives the same results as before.